The info tab of the project form should show the selected module's info text from the data file, wrapped in the page's info block. For the HS module that is the semi-hermetic screw compressor note. Nothing checks this today, so a broken or empty info page would go unnoticed.

The page for the info tab is built by wrapping the note text in an html/head/style header, then a body with a `<div id="htmlinfo">`. Today the header is split into two statements: one assignment ending after the style element, then `s +=` (and `t +=`) continuing with `</head>`, the body and the div. I'll fold each into one concatenation. The resulting string is unchanged, but the wrapper becomes easier to read as one piece.

To pin the behaviour, I open a form for `enModulID.HS` and force `UpdateInfoTab` with `TabUpdateMode.ForceAlways`. I can't read the text back from the tab's browser because Mono's WebBrowser keeps no text. Instead I assert on `man.CurrentCalculation.ModulData.ModulInfoText`. The assertion includes the div opening immediately followed by the note's `<h3>Semi-hermetic screw compressors</h3><p>Enter the operating point`. That checks both that note_HS is the source and that nothing slips between the wrapper and the note. I'm deliberately not asserting on the whole page, so style or header tweaks won't break the test.